The reversed histogram or column display for the HR/HG/HB channels, and for the 0x0109/0x010A/0x010B modes, is off by one sample. The first drawn pixel takes the byte just past the sample block, and the first real sample is never shown. As a result, the image is shifted by one row and shows a stray value at one edge. If the buffer ends right after the samples, the display can also fail. Each channel should show exactly the `height` samples that start at offset 16, in reverse order.

In each of the six channel cases, the code reads `r[16 + height - i]`, so the reverse read starts at `r[16 + height]` when i is 0. The existing comment says the same. If the samples occupy `r[16]` through `r[16 + height - 1]`, which the offset and count suggest, then the first read is one byte past the block. If the loop runs i from 0 to height - 1, the last read is `r[17]`, so `r[16]` is never displayed. If the buffer is exactly 16 + height bytes long, the very first read would throw. Otherwise it picks up whatever byte follows, scales it by 2.5 and caps it at 255 like a real sample. I still need to check the loop bounds on i to be sure.

I am fixing this at the index, using `r[16 + height - 1 - i]`, rather than shifting the loop to start at 1. That is because i probably also selects the pixel position, and moving the loop would shift the drawing instead of the data. The same bad expression appears in HR, HG and HB, and again in the 0x0109, 0x010A and 0x010B cases. Each of these needs the same correction, or the channels would drift out of line with one another. The scaling, the cap at 255 and how each case sets only its own colour component all stay the same. I am also correcting the comment so it states the true starting index.

A test should fill the buffer with a known ramp over the `height` samples from offset 16, plus a different marker byte after them. It should then check that the first drawn pixel of each channel takes `r[16 + height - 1]` and the last takes `r[16]`. It should also confirm that the marker never appears in the output, and that a buffer of exactly 16 + height bytes does not throw.